Features and panels that use the shared unit label and spin controls cannot take units straight from a CAD document. A document reports its display units in its own linear and angular enumerations, so each caller has to translate them by hand. The shared units should be settable directly from those document units so that every caller maps them the same way.

The class already has SetUnit overloads that take its own LinearUnits and AngularUnits values, and the angular one is described as setting the unit from an external source. A document, though, reports CCEUNITS and CCEANGULARUNITS from DRARINIX.EnSuiteUIUtility. Callers such as the area/perimeter and measure features probably convert these ad hoc or depend on the CADDocuments namespace for it. I am adding two more SetUnit overloads that take the document enums and forward to the existing setters. Since the mapping lives in one place, each caller no longer needs its own switch. The LinearUnits enum is gaining aliases like CENTIMETER and new values like FEET_INCH, so FEET has a target to map to.

For linear units, INCH maps to inch, CENTIMETER to cm, METER to m, and FEET to FEET_INCH. Anything else, including MILLIMETER and any unexpected value, falls back to mm. For angular units, RADIAN maps to rad and everything else to deg. A test should cover each CCEUNITS value and check what happens to an unknown value. It should also confirm that FEET ends up as FEET_INCH rather than TENTH_FOOT. I still need to check that the existing setters handle FEET_INCH.